The build is probably broken at the "DayInfo." entry of SubConverterLookUp, where a bare null is passed to DateInfoConverter for an empty period. An empty period must still give a date-info converter with no data, exactly as it does today.

Each "DayInfo." lookup takes a Zeitraum. When it is empty, the code builds a DateInfoConverter from a bare null, cast to IConverter so both branches of the conditional share a type. Otherwise it wraps a ScheduleData built from a.Start, a Zeitraum on that start, the calendar day from ts_evt.BasicCache.GetCalenderDay and an empty ts_DataPersStatus list. A bare null only compiles while one constructor taking a single reference argument is a better match than every other such constructor. I infer DateInfoConverter now has another such overload, so the call has become ambiguous.

I'll cast the null to ScheduleData. That picks the same constructor the non-empty branch uses and most likely the one the null resolved to before, so nothing changes at run time. I'd rather do that than add a dedicated constructor for the empty case. Any other place that passes a bare null to DateInfoConverter will hit the same error and still needs a look. A test should pin down two things. An empty Zeitraum yields a DateInfoConverter without data. A non-empty one yields a converter whose schedule data starts at a.Start.